Two data helpers misbehave. The left-join-by-key helper writes the inner table's columns into the outer table's row dictionaries, so the caller's outer data is changed. When a column name exists in both tables, it throws a duplicate-key error. The pivot/group helper crashes when the first row has a null in a value field.

Joins should leave their inputs unchanged, keep the outer value for shared column names, and tolerate nulls.

Right now the GroupJoin result selector takes each outer `dic` and calls `dic.Add` for every inner column except `pk`. That does two things. It writes into the caller's own dictionaries, so running the join twice, or reusing the outer list afterward, sees the extra columns. It also throws as soon as the inner row has a non-key column the outer row already holds. The same `Add` runs on the default-value path, which fills from `first` when there is no match. My plan is to copy `dic` into a new dictionary at the start of the selector and to skip any key the copy already contains. This way the outer value wins, which I think is the least surprising rule for a left join. Throwing is worse, and overwriting would quietly replace the main table's data.

In the pivot helper, `first[o].GetType()` crashes with a null reference when the first row has a null in a value field. I'll take the type from the first non-null value in that column instead. If the whole column is null, or there is no data, the default becomes null.

Tests should check that the outer rows are unchanged after a join. They should cover a shared non-key column, on both the matched and unmatched paths, and a value field whose first row is null.